The grammars still rely on the old Obledor.Utils namespace and reach the remove-quotes token processor through TokenType. The processors and utilities have moved under the PEG namespace, so these grammars need to follow the move. They have to keep compiling, and JSON input must still convert to the same XML.

This grammar imports Obledor.Utils. It defines QuotedString with TokenType.FromPattern, passing the name "QuotedString", false, and TokenType.ProcessRemoveQuotes as the fourth positional argument. Now that the helpers live under Obledor.PEG.Utils and the remove-quotes processor sits on TokenTypeFactory, the using directive and that reference both break. I am switching the import to Obledor.PEG.Utils and pointing the call at TokenTypeFactory.ProcessRemoveQuotes. I pass it as the named argument processor: rather than by position. FromPattern's parameter list has probably changed, so a named argument keeps the call correct even if another optional parameter now sits before the processor. The sibling grammar with a public QuotedString needs the same edit. Other callers of the old names still need a look.

The token pattern itself stays the same. Escaped quotes remain inside the token, and the surrounding quotes are still stripped. A test should parse a small JSON document into XML. The document needs a string value, so that quote stripping is exercised, and the test should assert the exact unformatted XML output.